The country breakdown page currently takes whatever log `id` it is given and returns that log's country rows, even when the log belongs to a different domain than the signed-in owner's. It should only return rows for logs on the owner's own domain. For any other id, the owner should still get their own location with zero countries.

Separately, the owner's location is sometimes wrong when the domain's DNS lists a non-IPv4 address first. It should be based on the domain's IPv4 address.

Right now the adapter's query joins `log` to `top_country` and filters only on `log.id`, so any numeric id in the query string fills the table. The signed-in identity is already parsed into `iUserId` and, probably, used by `comm1` to look up `domain_name`, so it effectively acts as the domain id. I'll add `log.domain_id = ?` to the same query rather than running a separate ownership check first. That way a foreign id just yields an empty result and the existing zero-count output follows naturally. OleDb parameters are positional, so the user id has to be added after `log_id`, in the order of the placeholders. Adding it once `iUserId` is parsed, before `adapter1.Fill`, keeps that order. A non-numeric id still becomes 0 and matches nothing.

For the location, `host.AddressList[0]` can be an IPv6 address, which `getCountry` probably can't map. I'll pick the first `InterNetwork` entry with `Array.Find`. That probably needs `System.Net.Sockets` imported for `AddressFamily`. What happens when a host has no IPv4 address at all still needs a look. The test should request the log id of another domain (domain_id 4) as the owner. It should get exactly `locationz=AUSTRALIA&countries=0&`, while the owner's own log still lists its countries.